The car paint panel, and the decal panel beside it, break when opened without the garage hall scene loaded. Selecting, previewing, equipping or leaving a colour throws errors, because there is no preview car to recolour and no modify camera anchor to return to. These panels should work with or without the hall scene. Without it they should simply skip the 3D preview and the camera move, while selection, the equip and unlock buttons, and going back keep working. This matters for any flow that reaches these screens outside the hall scene.

Today every colour change in this panel calls CarManager.Instance.SimpleCarItem.UpdateCarBodyColor directly. That happens on open when a table id is given, when a preview is restored to the current colour, and when an item is selected. OnBack moves BeforeInGameCame to AnchorPointsDic["ModifyAnchorPoint"] whenever the camera exists. Both steps assume the hall scene is loaded. Without it, SimpleCarItem is probably null, and the anchor dictionary has no entry for the modify point. So the first step throws a null reference and the second a missing-key error.

I want the panel logic to run regardless and only drop the visual side effects. For the preview, a null-conditional call on SimpleCarItem is the narrowest fix. It leaves TableInit.Colour lookups and button-state logic untouched, which is better than bailing out of OnSelect early and skipping the equip and unlock button setup. For OnBack, I add a ContainsKey check on the modify anchor key next to the existing camera null check. If I guarded only on BeforeInGameCame, a live camera with no hall scene would still hit the missing key.

The decal panel has the same pattern with UpdateDecal and the same OnBack block, so it gets the same guards. CarManager needs matching behaviour. SwitchingCarWithULongID already records the car when the list anchor is absent. It should also register the car's camera paths. SwitchingCarSubStateInGarage should call its callback at once instead of waiting on a camera move that can't happen. A test should open the paint panel with no hall scene, then select, restore and go back, checking that nothing throws and the buttons still update.